The system-message test covers a single message only. It checks the module's second start with a fixed sleep and a count of RegisterUserCache calls, not with anything the module itself reports. We need coverage for several active messages at once. Each one should be shown and cancelled, and each should produce a Cancel event. On the next start, when every message is already cancelled, nothing should be shown and the module should still report that it has finished. Today that last case probably leaves the module hanging without finishing, and the timing-based test is flaky and would not catch it.

The current test, SystemMessageIsShownUntilCancelled, resets the host with one "Maintenance" message and presses Cancel. It waits for Messages/System/1.mst to be cancelled, then asserts exactly one shown box and one Cancel event. For the restart it waits until RegisterUserCache has been called twice, sleeps 300 ms, and checks that nothing new was shown. That only passes by timing. It also never checks whether the module finishes when it has nothing to show. In the message module the starts are fire-and-forget, so if no message is shown, probably nothing ever raises Finished.

I'm changing the module to collect the StartMessageAsync tasks and await them all, and to track whether any message was shown, so it can finish by itself when none was. The test should hold it to that. I'm using two messages, "Maintenance" and "Outage", both with a Cancel button. The wait now requires both .mst files to be cancelled. The shown titles are compared after sorting, because the messages start concurrently and their order isn't guaranteed. That concurrency is also why the navigation handlers move to a ConcurrentDictionary. Every event must be a SystemMessageEventArgs with Cancel, since there are now two.

For the restart I subscribe to Finished on the fresh ISystemMessageModule from CommonFactory after NewModules and before InitializeAsync. That removes the delay. Then I wait on that flag and assert the shown count is still 2. The teaser test gets the same Finished-based wait, so both restart checks rest on the same signal rather than on call counts. The edge to pin down is the all-cancelled start: it must not show anything and must still finish.